The test suite repeats the same guard in more than one place to add the parser's default domain endings once per process. Each InitializeCurrentContext call adds them again, so a copy that drifts could duplicate the endings. Tests should share one place that does this.

Today the helper that builds a main form sets a temporary WorkingFolder. It then checks whether AppCurrentContext's DefaultExtensions is empty and calls InitializeCurrentContext only in that case, as Program.Main does once per process. Another test's trial setup copies that same two-line guard. Because each InitializeCurrentContext call appends the defaults again, the guard matters, and duplicating it invites a copy that forgets the check.

I'll lift the guard into a public static method on UserActions, AddDefaultEndingsOnce, documented with the reason the check exists. The form helper and the trial setup will both call it. The behaviour stays the same: it runs only when the list is empty. While I'm at it, another test reaches into mainForm.Controls.Find directly, and it can use the existing UserActions.Find<T>. One test class has its own Get<T> helper for the settings form, so I'll use that consistently there. A useful test would assert that two calls leave the DefaultExtensions count unchanged.